The artifact (baowu) refining tab only reacts to the pet equipment bar being initialized. When a pet's equipment bar changes afterward, the tab keeps showing stale data until it is reopened. The tab should refresh whenever the equipment bar is updated, so players see current refining state.

Right now BaowuJinglianLogic subscribes to two events on PluginMM.petEquipControl.model: BaowuJinglianEvent and OnPetEquipBarInit. It unsubscribes from both in OnTerm. It never listens for later equipment bar updates, so anything that changes the bar after initialization never reaches this tab. The model has, or is getting, an OnPetEquipBarUpdate event. I'll hook a handler to it in the same place as the other subscriptions. The handler name is spelled OnPetEqupBarUpdate, which is unclear but is what the class will define.

The handler has to be written in this class. It probably refreshes the same view that OnPetEquipBarInit builds. The model also has to raise the event when bar data changes. Both of those are in other code. The unsubscribe in OnTerm has to mirror the subscribe exactly, or a terminated tab keeps receiving callbacks and leaks. A test should check that an update after init refreshes the tab. It should also check that no handler runs after OnTerm.